On-screen buttons in the runner game do not react where they are drawn. Taps and mouse clicks only register when the pointer sits at the vertically mirrored spot. Sizes are also wildly off, because a texture's pixel width gets multiplied by the screen width. Buttons should respond exactly where they appear. A button with no hold handler should not throw while it is held.

In this button's OnGUI pass, rect1 is a GUI rect, which counts y down from the top. But the code tests it directly against Input.touches[i].position and Input.mousePosition, and both of those count y up from the bottom. So a hit only lands when the pointer is at the mirrored position. I flip y against Screen.height in both the touch loop and the mouse check. Two of the other controls have the same bug. Some of them flip against screenRect.height, which is probably the camera rect, so they should all use Screen.height for consistency. Where textureSize is still in pixels, it should become width-normalised: 1 by height over width.

Separately, OnDown is invoked whenever pressed is true. If no script has assigned it, holding the button hits a null delegate, so I guard the call with a null check. OnClick keeps firing only on the released-to-pressed edge.

A test should pin down two things. A touch near the top of a top-aligned button must register, and its mirrored point must not. Holding a button with no OnDown set must not fail.